Several screen test classes each copy the same code to collect errors and exceptions logged during a test. Every engine test should get this automatically from the shared test base, so a new test can assert that nothing logged an error without repeating the subscribe/unsubscribe code.

Right now EngineFixture points the player prefs folder to a temp directory, resets the engine on construction and on Dispose, and deletes that folder on Dispose. MenuScreensTests, MenuScreens2Tests, ForgeAndTalentScreensTests and CollectionScreensTests each have their own `_errors` list. Each one subscribes a `Logged` handler to `Debug.Logged` in its constructor, keeps only `LogType.Error` and `LogType.Exception`, and unsubscribes in an explicit `IDisposable.Dispose` that then calls the base `Dispose`. Handlers called by messages log their exceptions instead of throwing, so this list is the only way a test notices them.

I'll move this into the fixture. It gets a protected `Errors` list, subscribes after `Engine.Reset()` in the constructor, and unsubscribes in `Dispose` before the final reset. The three classes whose explicit Dispose only unsubscribed can drop `IDisposable` entirely. MenuScreensTests keeps its Dispose for the screen resolution, minus the unsubscribe. All `_errors` uses become `Errors`. If the unsubscribe is missed, static handlers leak across tests and errors from one test land in another fixture's list, so it matters that Dispose detaches.